Three problems show up in the tab/docking management code. When the Start tab is already first, the handler that keeps Start pinned to the left after a user drags tabs never gets attached. Opening the same work view side by side again can add a duplicate tab. When there is no existing split container, the new document host container is not used afterwards. All three should behave consistently.

In the Start-tab method, when startPosition is 0 the code returns early. That skips subscribing WorkTabGroupItemsReordered to ItemReordered, so in the most common case, Start already first, dragging tabs can push Start out of index 0. I'll restructure it so the RemoveAt/Insert move runs only when the position isn't 0, and the subscription always runs. Per the comment, CloseView detaches the handler, so attaching it unconditionally should stay balanced. That still needs a check that this path can't run twice without a close in between.

In the split-group branch, the duplicate check builds a fresh pane through ConfigureRadPane and then asks splitGroup.Items.Contains on it. A brand-new pane is probably never already in the group, so the check always passes and duplicates get added. Checking WorkspaceTabs for an entry whose View is workView matches the intent: don't add the same work view twice. It also lets me create the RadTab and pane only inside that branch. Last, when radSplitContainer is null, I set it to workContainer after assigning DocumentHost, so later code sees a valid container and not null.

Tests should cover three things. First, reordering tabs while Start is already first should put Start back at index 0. Second, opening the same work view twice side by side should leave one tab. Third, the first split should use workContainer.